Asking the tree logger for a node by an id it doesn't hold should give null, not crash. Today an id whose root was never saved, or whose child index is past the end of a child list, throws. Loaded reports and id lookups rely on getting null back.

RetrieveNodeForID splits the id on '_', gets the root from RetrieveTreeRootForID, and then indexes children for each remaining part. Nothing checks for null along the way. If the root lookup returns null, the next step dereferences null. If a part is larger than the child count, the list indexer throws. The final toReturn.id comparison also fails on null. An id like "7" with no saved root, or "1_40" on a small tree, therefore throws instead of returning null. I think the report loader is about to call this for every report that has a NodeID.

I'll put the null check into the loop condition and bound each index with queueLocs[0] < toReturn.children.Count, so a miss becomes null and the loop stops. I'll also guard the last id check. Non-numeric parts still throw from int.Parse, as the doc says. Negative indexes are not covered by this bound and probably still throw, so that needs a look. Tests should assert null for "7" and "1_40", and a valid result for "1" after a sign.